The guild member list test opens Ann's positions dialog by clicking the "rob5" button on her row, but it never checks what that row's buttons say. A label regression there, such as "Positions" or "Remove" showing the wrong text, would pass unnoticed. The test should assert the row's button captions before clicking.

Right now the test waits for the member list to hold two rows and lets the rows settle. It then finds Ann's index inline, inside the ClickRow call, and clicks "rob5" straight away. After that it checks the renming panel's "Hand over" text. The member row's own captions are never checked. I want to confirm that the text fields txt_saodang5 and txt_saodang read "Positions" and "Remove" for Ann's row, so the row is labeled correctly before it drives the dialog.

I'll hoist the FindIndex result into a local, nAnn, so the assertion and the click use the same row. I'll compare both captions in one Assert.Equal on a tuple, which reports both values together if either is wrong. I'm assuming GameFixture.RowText reads a named text object within a given row, much as Text does for a panel; that helper still needs a look. If Ann isn't found, FindIndex returns -1. RowText will probably fail at that point, which is still a clear failure.